After an origin is set on a form point, a line's calculation points are drawn in the wrong place. The square and triangle that mark the line's range should sit on the form points the line was measured between, seen in the new coordinate system. Today they show the stored values without converting them to that system, so the marks drift away from their points once an origin exists. The start and end draw points should always be given in the current form's coordinates whenever that system is in effect, and values written back should be stored consistently.

The start and end draw point properties keep their values in C1, in Coord1DrawStartPoint and Coord1DrawEndPoint. Each getter converts to C2 with CalcCreateC1toC2, using the Coord2dInfo of the form picked by BaseContAnaProcess.FormNumber. Each setter does the reverse with CalcCreateC2toC1. All four only do this when BaseContAnaProcess.CoordinateMode equals E_ContAnaCoordinateMode.Collation. In any other mode the raw C1 point is passed through.

Setting an origin probably puts the process into RectCoord mode, not Collation. So after an origin is set, these properties return C1 values, and the drawing places the square and triangle at the untranslated coordinates. The cause is the mode check, not the conversion itself. The fix is to make RectCoord the mode that triggers the conversion, in both getters and both setters. I could instead convert at each drawing call site, but these properties already exist to hand callers C2 values. Patching every caller would scatter the same form lookup around. I am replacing Collation rather than adding RectCoord next to it. I still need to check whether anything in Collation mode relied on the old conversion. The comments that name the mode should be updated to match, so the description of the getter stays true.

The setters must change together with the getters. If only the getters change, a C2 value written in RectCoord mode would be stored unconverted and read back shifted by the origin. With both changed, a round trip stays stable and DrawStartPoint stays in C1 in every mode. The conversion depends on FormNumber pointing at the right entry in FormDataInfoList, and that assumption is the same as before.

A test should set up a line before the origin exists, then set the origin on form point 49 at (490, 245) and read the line's first calc point as an InputFormScopeResult. For a line from form points 150 to 199, the start's X should be 1400 − 490. The end's Z should be −245, which matches form point 199 in the new system. The existing origin-document helper needs a hook to run the line before the origin is activated. The test file also needs the CalcInputFormScope namespace to reach InputFormScopeResult.